Two gull and pirate-boat tests in BattleFxGullTests still have "B17_" and "B18_" prefixes in their names. The other tests in this suite don't number themselves, and these prefixes read as leftovers. The names should describe behaviour only, so the suite reads consistently and doesn't depend on an ordering scheme.

The two xUnit facts, B17_APirateBoatsGullStealsCoinsAndDropsThemShotDown and B18_ATapOnThePirateBoatOpensItsWindowAndABribeTurnsIt, carry a numeric prefix that adds nothing. xUnit does not run facts in name order by default, so the prefix probably gives no ordering guarantee and only clutters the report. I'm dropping the "B17_" and "B18_" prefixes and keeping the descriptive part exactly as it is. Each test's comment above it already explains the scenario, so no wording needs to change there.

Renaming only the methods leaves the bodies untouched: both still start from BattleTests.ToInfinityBattle(_game) and record the error count. Anything that selects these tests by full name, such as a filter in a script or CI config, or a doc that cites the numbered names, still needs a look so it matches the new names. Sibling test classes with the same numbered style probably change alongside. No new assertion is needed, since behaviour is unchanged. The suite should just still discover and pass both facts under their new names.